The UDP client's receive side misbehaves in two ways. Each completed send starts another receive on top of those already pending, so a client that sends repeatedly ends up with many parallel receive loops. Calling AsyncBeginReceive more than once has the same effect. Separately, when EndReceive throws a SocketException, such as a connection reset after sending to a closed port, reception stops for good and no more data arrives. What is wanted is exactly one receive loop per open client. That loop should survive receive errors and start fresh after Close and reopen.

At present AsyncSendCallback calls EndSend and then unconditionally calls BeginReceive. AsyncBeginReceive also calls BeginReceive unconditionally. AsyncReceiveCallback re-arms itself after every completion. Each of these calls therefore starts an independent chain that runs until Close. After N sends there are N chains, all competing for datagrams and all writing into the shared public ReceiveEndPoint. The comment on the send path already says it arms a receive "on top of any already pending", so the duplication is structural. Nothing was keeping track of whether a chain is running.

I'll add a private int flag, _receiveArmed, and gate both entry points with Interlocked.CompareExchange(ref _receiveArmed, 1, 0), so only the caller that wins the 0→1 transition calls BeginReceive. The send callback runs on a thread-pool thread and may race with AsyncBeginReceive, which is why I use an atomic compare-exchange rather than a plain bool check. Close resets the flag to 0 after disposing the client, so reopening allows a new chain. Close's assignment is a plain write. That is probably fine, because the old chain's next BeginReceive fails on the disposed client and the outer catch swallows it. Still, the reopen path should get a look to confirm it can't end up with two chains if an old callback straggles.

The second bug is in AsyncReceiveCallback. EndReceive sits inside the outer try, so a SocketException skips the re-arm and the chain silently dies, while the flag stays at 1, and that would now block any restart. I'll wrap EndReceive in its own catch for SocketException and leave receiveData null. Then I still re-arm and raise OnReceivedEvent only when data is non-null. Other exceptions, such as ObjectDisposedException after Close, still fall to the outer catch and end the chain, which is the intended stop condition. OnReceivedEvent is still invoked without a null check, but the outer catch absorbs that as before.

Tests should cover several cases. Multiple sends followed by one datagram should fire exactly one receive event. Repeated AsyncBeginReceive calls should not duplicate events. Sending to a closed port, which triggers a reset, should not stop later datagrams from arriving. Close followed by reopen should resume receiving.